The shared enums carry member names that no longer match what the rest of the program and its data expect. Examples are OperationType.Nothing/New, CertSearchLocation.CurrentUser/Computer/DiskPath, AuthorizationType.NoAuthorization/Login and the Nezistena states. LicenseAccess also has no way to express access to licence information. The names should line up with the rest of the application, and every caller should be brought along, so that the code builds and reads consistently.

The enums in the common namespace use names that drifted from how other code and the user data talk about these concepts. Examples are Nothing, L2EConversion and E2LConversion in LicenseAccess, Nothing and New in OperationType, CurrentUser, Computer and DiskPath in CertSearchLocation, and Nezistena in both validity-state enums. I rename the members to the vocabulary used elsewhere and keep every numeric value unchanged. That matters because values such as AuthorizationType's 0/1/2 are probably stored as integers in user rows, so keeping the numbers keeps existing files readable. The renames are None/LtoE/EtoL, Konverzia/Add/Edit, WindowsUserProfile/Card/File, Anonymous/Certificate/LoginPassword, and NieJeMozneZistit. The Description attributes stay as they are, so user-facing text does not move. I also add a LicenseInfo flag at 4, which fits the existing power-of-two [Flags] layout.

Every reference has to follow. The type-of-form screen resets _typOperacie to OperationType.Nothing in its save and cancel paths, and that now becomes Konverzia. Other uses of the old names, including any string comparisons or parsing by enum name, still need a search across the project. A compile covers most of this. A test that loads saved users and checks their authorization type still maps to the right member would pin down that the numeric values stayed unchanged.